The hTextBox data-type and number-range options are being reworked, and the backup settings in this form (the backup e-mail box and the two backup password boxes) still ask for an integer number range. That setting makes no sense for e-mail or password text, and it depends on a range option that is probably going away. The form should keep building and opening in the designer. These three boxes should carry no numeric restriction, so users can type any e-mail address or password as before.

Today tb2hftbBackUpEMail, tb2hftbBackUpPass1 and tb2hftbBackUpPass2 all set TextDataTypeNumberRange to hTextBox.htbNumberRange.Integer. They are text inputs for an address and a password. The Tag values "BackUpEMail" and "BackUpPass" suggest this, though the data type itself is not set here. A number range on them is most likely a leftover from the designer's default, not a real constraint. The surrounding rework renames or replaces members of the hTextBox enums: Number becomes Numeric, Integer becomes JustNumbers, and the Int64 range becomes Positive. Other forms move their Integer number ranges to All. So htbNumberRange.Integer probably no longer exists, and these lines would stop compiling.

I am switching the three controls to htbNumberRange.All rather than Positive or some other range. All is the neutral value already used elsewhere, for example on hftbParMablagh. It imposes nothing, which fits free-text fields. Picking Positive just to keep something "integer-like" would wrongly restrict a field that should not be numeric at all. Dropping the line entirely would rely on whatever the enum's default now is, which I'd rather not assume.

The other generated properties on these boxes keep their current values: TextAlign, TextRightToLeft, Tag, TabIndex and the e-mail box's font. All other designer files that still reference the old enum members need the same treatment, and I still need to search the project for any remaining htbNumberRange.Integer or htbDataType.Number/Integer uses. A quick check should confirm that the form builds and opens in the designer. The check should also confirm that an e-mail address with letters and symbols, and a password containing non-digits, can be entered and saved.